The comments above the game's end-to-end tests begin with short codes such as S2, S3, U1, O1, L1, A1, P1, N1, V3, Z1–Z4, M1, E2 and P3. They point to a list of requirements that the reader of the tests does not have, so they tell the reader nothing and will drift out of date as that list changes. Each comment should simply say in words what the test checks, so the test files read on their own. The wording of the descriptions and the tests themselves should stay as they are.

Each test in the menu tests has a comment above its Fact that starts with a tag: S2 for the logos-then-comics start, S3 for the new story on Hard, U1 for Exit, O1 for the options, L1 for language, A1 for achievements, and "P1 + S2 Continue" for the saved story. After the tag comes a plain description of what the test does. The tags only mean something next to an outside list of requirements. Anyone reading the test file cannot decode them, and they add nothing to the prose that follows. The same pattern appears in the lift, exit, input/sound and zone test files.

The fix is to drop the tag prefix and keep the rest of each comment word for word. I could instead expand each code into its full requirement name, but the description after the tag already says what is checked, so that would only repeat it. The compound case needs some care. "P1 + S2 Continue:" should become "Continue:", because the word Continue belongs to the description and not to the code. Dropping it would lose the fact that this test also covers the Continue button. The zone file's header begins "Zone jobs,", which sounds like the same requirement-list vocabulary. I will reword it to "The zone," so the sentence still reads naturally.

The continuation lines of the multi-line comments stay as they are. After removing a tag, the first letter is left lowercase, as in "the studio logos" or "a system language". That is fine for a comment fragment, and recapitalising would widen the change for no gain. I will search the other test files for any remaining tag prefixes, such as P3/Z4 in the exit tests and the V3 and N1 comments in the input/sound tests, so that none are left behind.

No behaviour changes: the test names, Fact attributes and assertions are untouched. The check that matters is that the test project still builds and every test still passes exactly as before. Nothing new needs to be tested.